In the acupuncture tree-building code, the loop that adds case-study entries under each subsection names its item `aPart`. The items are case-study cases, not parts, so the name misleads anyone reading or extending this tree code. The loop variable's name should match what it holds, and the tree's behaviour should not change.

Right now the nested loop walks `aSubSection.aAcuCaseStudyCase`, typed as `XACAcuCaseStudyCase`, but calls each item `aPart`. The name is probably left over from a similar loop for a different level. It still builds each `TreeViewItem` header from `IDX` and `CaseStudyCaseDescription`, stores the object in `Tag`, and attaches `tvAcupuncture_MouseEnter`. I will rename the variable to `aCase` and update its three uses. I won't rename the collection or the class, because those names are already correct and may be used elsewhere. The null check on the collection and the `continue` stay as they are.

This is a pure rename, so the header text, the `Tag` contents and the event wiring should all stay identical. A quick check is enough: load a subsection that has case studies and confirm the child nodes show "IDX : description" as before. I am also cleaning up similarly misnamed loop variables in the related prescription and acupoint helpers, and they need the same behaviour-preserving check.